The settings test checks that picking the first status stores a default project status of 0. That bare number says nothing about which status is meant, and it silently breaks if the status ids change. The assertion should name the intended "not started" status.

Right now the test picks index 0 in StatusPicker and asserts that Stored<int>("DefaultProjectStatusId") equals the literal 0. It passes only because the not-started status happens to have id 0. The picker index and the status id are different things, and the literal hides that. The application probably already exposes the status ids as named constants on ApplicationHelpers, in Telerik.WindowsPhone.Tasks. So I'll compare against ApplicationHelpers.PROJECT_STATUS_NOT_STARTED_ID and add the using for that namespace.

I'd rather use the app's own constant than define a local one in the test. That way the test follows any renumbering, and it states its intent, which is that the first picker entry maps to "not started". The sibling test file is getting the same cleanup, with the recurrence default becoming (int)TaskOcurrence.No. Other bare literals, like ProjectPicker 1, are picker indexes rather than ids, so they stay as they are.